When a Word file is imported and its converted PDF then fails the image-size check, the rejected PDF has already overwritten the previously imported one at the destination. A failed import should leave the earlier imported PDF untouched, so users do not lose a working file.

Right now the Word branch calls WordHelper.WordSaveToPDF straight to dest and only afterwards runs GFileHelper.CheckImageSizeInPdf on it. The check can only be done after conversion, because images inside the document are only visible in the PDF. By the time the check throws, though, dest already holds the rejected output and the old PDF is gone. The Word source copy happens after the check, so it already waits for a passing result; only the PDF write is out of order.

I'll convert into the temp folder under dest's file name, check that file, and then copy it to dest with GFileHelper.FileCopy using tryCount 5, as the source copy already does. Checking in place and restoring a backup would be more fragile. The temp PDF probably ought to be deleted afterwards too. A test should import a passing file, then import one with an oversized image, and assert that the earlier PDF at dest is unchanged.